The reflection code that reads the bool display, control and edit flags casts each property to PropertyInfo again before reading its value. The redundant cast clutters the code and hides what type the loop variable has. The code should read the flags directly, with no change in behaviour.

In both places the code reads a bool flag with `(bool)((PropertyInfo)pi).GetValue(obj, null)`. The first check compares the value to false, and if the name ends in "_表示" the matching edit flag goes into outList. The second check runs only when outList does not already contain `pi.Name`, and compares the value to true before the `checkOnName` handling. The inner cast to PropertyInfo adds nothing if `pi` is already a PropertyInfo. Before dropping it, I need to confirm how the loop declares `pi`, and check for any other files that go along with it. The outer `(bool)` cast has to stay. GetValue returns object, and the comment notes that the filter is assumed to pass only bool properties. So a non-bool property would still throw here, just as it does now.

I change only the expressions and leave the conditions alone: `== false` in the first check and `== true` in the second. A test should pin that down. With a false "_表示" flag, the matching edit flag should still land in outList. A name that a caller has already put in outList should still be skipped, and a true edit flag that is not in outList should still reach the `checkOnName` branch.